In the video source creation code, the local that holds the cast `VideoSourceMeta` is named `pictureSource` in both `AssignMetaInfo` and `AssignWorkParameters`. The name points at pictures and reads like a leftover from the picture-source code. Anyone changing how duration, play range, state, current play position, autostart or loop are read has to stop and check which type they are holding. The request is to give these locals a name that says they are video source metadata, with no change in behaviour. It goes along with similar naming cleanup in the video process-communication and UI code.

Both overrides call the base method and then cast the `ISourceMeta` argument to `VideoSourceMeta` into a local called `pictureSource`. `AssignMetaInfo` reads the "duration" parameter from `source.metainfo` and stores it in `Duration`. `AssignWorkParameters` reads "play-range", "state", "current-play-position", "autostart" and "loop" from `source.workparameters` and writes `PlayRange` (with `Start` and `Stop`), `State`, `CurretPlayPosition`, `AutoStart` and `Loop`. Each step sits in its own try block with narrow catches for format, overflow, argument and invalid-operation exceptions, so a missing or bad parameter is skipped quietly.

Nothing is broken here. The problem is only the name. `pictureSource` says "picture", but the object is a video meta, and "Source" hides that it is meta and not the source itself. The method parameter is already called `source`, and it is the XSD `sourceType`. So `source` and `pictureSource` look like near relatives when they are in fact two different kinds of object. I'll rename the local to `videoSourceMeta`. That matches its type and follows the `sourceMeta` parameter it is cast from. The sibling cleanup in the process-communication `SourceChange` uses the same name for its cast, so one term covers the concept on both sides. I could have used a shorter `video` or `meta`, but `video` is exactly the vague name being removed in that other spot, so I'm not bringing it in here.

This is a pure rename of a method-local variable. No signature, property or log message changes, and the Russian error text for a malformed play-range stays as it is. I will not rename `CurretPlayPosition` in this pass, even though it is misspelled. It is a property on `VideoSourceMeta` and other code probably uses it, so renaming it would be a cross-file change that does not belong in a local-variable cleanup.

The only real risk is a use I miss. Every property write in both methods goes through the local, so a leftover `pictureSource` would stop the build, and the compiler will flag any I miss. The lambdas passed to `First` do not capture the local, so nothing else refers to the old name. I also should not touch the logic while I'm in there. That means the catch lists, the `ToLower().Equals("true")` checks, the "initial" default for state, and how `range[1]` is reached when the split does not give two parts all stay exactly as they are.

Existing tests, if any, should pass unchanged. A useful regression test would feed a `sourceType` with duration, play-range, state, current-play-position, autostart and loop, and assert that each `VideoSourceMeta` property ends up with the expected value. It should also check that a missing parameter leaves its property unset and does not throw.